In ShockController, the private field that caches the stored "shock" preference is called originalInt. The name says nothing about what the field holds, which makes the rescan check and UpdateSwitch hard to read. It should get a name that describes its contents, with no change in behaviour.

The field originalInt holds the last value read from PlayerPrefs.GetInt("shock"). The update path compares it with the current stored value and returns early when they match, so a rescan happens only when the value changes, for example after ShockControl in MenuController. UpdateSwitch writes the field before it checks HasKey. The name describes neither the setting nor its purpose, so I am renaming it to shockValue. This keeps it tied to the "shock" key without adding any new state.

This is a pure rename. I will update the declaration, the comparison in the early-return check, the assignment in UpdateSwitch, and the comment there that says the field stays 0 until the key is first written. The field is private, so there should be no references in other files. I will still search the project to confirm, since a serialized or reflected use would break.

There is nothing new to test. Existing behaviour should hold: no rescan while the stored value is unchanged, and a rescan after it changes.